The battle camera script and the battle cost/gold panel script have grown long header comments and an extra disable-time hook for restoring position after a shake. Both should be trimmed back to a short summary and shake handling that lives entirely in the shake coroutine. The two shaking components should stay simple and mirror each other.

Right now `Camare_Manager` runs a shake coroutine that remembers `shake_orign`, jitters the transform, then puts the position back and clears `is_shake` when it finishes. It also has an `OnDisable` that restores the position if `is_shake` is still true, because a disabled object's coroutine stops early. `Cost_panel` has the same pair built on `shock_orign` and `is_shock`. I'm dropping both `OnDisable` hooks and cutting each summary to one line. I'm changing the two classes together so they don't drift apart.

The cost of this is real. If either object is hidden mid-shake, it stays offset and its flag stays true. If the shake entry points refuse to start while the flag is set, later shakes would be blocked. I still need to check where these objects get disabled and whether something else resets them. A test should confirm that a completed shake returns exactly to the recorded origin with the flag cleared. It should also exercise disabling mid-shake on both components to see what state they're left in.